When the server refuses to file a report, for example because the PIREP was already cancelled remotely, the client's behaviour is not covered. The wanted behaviour: filing throws the API error, the PIREP stays in PIREP_ENDED, the session stays active, and the user can still cancel it so the PIREP ends up Cancelled. This should be pinned so a rejected file never leaves the user with a stuck session.

The session rules tests already check a similar case. A session that the server does not accept stays the current session, its server-side PIREP state is read back, and it is then cleaned up with CancelSession. Nothing yet covers FileReport failing at the API. To get there I start a PIREP, wait until it is Boarding, and fire Triggers.Stopped so the state machine reaches PIREP_ENDED. Then I cancel the PIREP directly through IPhpvmsClient using its RemoteId. After that the server should refuse the file call, and Refit should surface this as an ApiException.

The test should pin down four things. FileReport rethrows ApiException instead of swallowing it. The local state is still PIREP_ENDED and has not moved forward. host.Sessions.Session is still the same session. CancelSession afterwards leaves the PIREP in PIREP Cancelled. The test needs new usings for the client namespace and for Refit. I am only writing the test here. If the current FileReport code changes state before the API call fails, that production path still needs a look.